The test build's race scenes and garage disagree about stars. The garage scores each level against one set of star times, while the race that just ended judges against different ones, so the stars shown after a race may not match what the level select records. In drift mode the pause screen shows the wrong level number: the first drift level should read "LVL.01". The drift points text is not placed in the drift results panel. Resets during a parkour race are untested. I want consistent star scoring across scenes, correct level labels, and tests that cover these cases.

The world tests are thin on outcomes today. The parkour test starts driving at once and checks that the best time falls between 5 and 15 seconds. Nothing checks that the stars earned in a race come back as the level's `starsScored` in the garage. The checkpoint test retries and checks money, but not the recorded time or the stars. The drift test holds W for 12 seconds and checks the reward. The reset test works in free mode against `WorldScene.StartPosition(35)`, so checkpoint-based resets inside a real race are never exercised.

The star problem comes from two sources of thresholds. The garage builds each `Level_Info` from a per-mode lambda: `30 + 5 * i` and `60 + 5 * i` for parkour, fixed 20/35 for checkpoints, 200/100 for drift. The world scene hardcodes `time3Stars`/`time2Stars` by kind, 60/30 for drift and 15/25 otherwise. Two tables that are meant to agree will drift apart. I'll replace both with one `Stars` lookup keyed by the global level index. Parkour starts at 0, checkpoints at 10 and drift at 25, matching the indices the tests already use for `allTimes`. The garage's `Levels` helper then takes a starting index instead of a lambda. I prefer this to patching the numbers so they happen to match, because one lookup cannot fall out of sync.

The level label is a plain arithmetic bug. `Selected_Car_UI` handles mode 2 as `levelChoice + 1` and subtracts 9 for every other mode. That is right for checkpoints, where 21 shows as "LVL.12", but drift choice 25 comes out as "LVL.16". A separate mode 3 branch subtracting 24 fixes it, and the comment should say where each mode's levels start.

Several scene details also need changing for the new tests to mean anything. The `driftPointsTxt` field goes unrouted because the name match checks "Drift" case-sensitively, so it falls through to the game canvas. Lowercasing the name before matching puts it under the drift end panel, and then the test can assert it is hidden before the race ends. The claim-2x buttons should start inactive. For the parkour reset test, `ExtremeReset` snaps to the closest MagMesh node. All nodes sit near the spawn, and the level row used to be at z 400. I'll pull the level starts closer together at z 1000 and add one node at z 1250. Node codes are one digit, so that tenth node is the last one available. I'm also lowering the MagMesh root from y 1 to 0 so that node heights line up with the ground.

There are timing edge cases. A wait of 12 seconds before driving pushes the parkour time into 16–29, and an 8-second wait after retrying a checkpoint race gives a time of 16–19. Both bands are chosen so the assertions on Star 3 actually check the shared thresholds rather than a trivially fast run. Drift scoring runs the other way, since more points are better. A short drift of 30–99 points should show Star 1 but not Star 2, and `driftPointsTxt` should read `driftModeCurrentDrift` formatted with one decimal. In the reset test, key R after the first gate and `ExtremeReset` should both leave the car at that gate's z. Afterwards the car must still accelerate, so the speed text must not read zero.

The tests should pin down the full path for stars. After completing parkour and returning through the main menu to the garage, `Garage.allPOLevels[0].starsScored` should be 3. Entering drift level 25 and opening the pause UI should show "LVL.01". The reset test should run a whole parkour race, retry it, and still finish with the existing ResetCar, ExtremeReset and RepairCar checks.